The Halloween recipe constructors, this Black Cat recipe among them, build their recipe list in a throwaway local variable and then copy it into this.Recipes a few lines later. Each should assign its recipe list straight to this.Recipes, with nothing else about the recipe changing, so the crafting setup reads in one place.

Right now the constructor calls this.Initialize with the "Halloween Black Cat" name, builds a List<Recipe> into a local named recipe, closes the initializer, and only then assigns this.Recipes = recipe. The local is never used for anything else. It just splits one assignment across two statements and adds a name to read past. The candy, bat, grave, caldron and boo painting recipes have the same shape, so I'm making the same edit in each file to keep them uniform.

I'll put the list initializer directly on this.Recipes and drop the separate assignment line. The result is the same list reaching the same property, still after Initialize and still before the ExperienceOnCraft 0.5f and 100-calorie labor settings. Since Recipes is read in the same order as before, behaviour shouldn't change. A test only needs to confirm that the recipe still produces a HalloweenBlackCatItem with unchanged ingredients, experience and labor.